The money display code in PlayerMoney builds its label with a redundant empty-string concatenation between the prefix and the amount. It adds noise and makes a simple label look trickier than it is. The label should be built plainly, with identical displayed text and colours.

Wherever PlayerMoney refreshes the display, it passes preface + string.Empty + money to ShowMoney on guiCtrl or garageGuiCtrl. This happens in the plain refresh path and in the spending path, where the red half-transparent colour is also passed. The string.Empty adds nothing. As long as preface is a string, C# already turns money into text when it joins the two, so the output is the same. I'll drop the empty operand in all four calls and leave the colour argument, the guiCtrl and garageGuiCtrl checks, and the sound logic exactly as they are.

The one case I need to rule out is preface not being a string. If it were a char or a number, the empty string is what forces string joining, and removing it would turn the label into arithmetic. I still need to check preface's declaration before making the change. I wouldn't switch to string.Format or interpolation here, since a plain + is the smallest edit. A test should confirm that ShowMoney receives exactly the prefix followed by the amount, in both the refresh path and the spending path.